When the light is in the mode where it should follow the ray target (which falls back to the main character), it ignores that target and drifts to the candle target instead. It should track the right target, and designers want to tune its offset per scene from the inspector.

In that branch of the update, the code makes sure followTargetRay is set, falling back to GameCore.instance.mainCharacterController.transform. It then assigns destination = followTargetCandle, so the target it just resolved is never used. The light eases toward the candle's position plus Offset.y by blending with LerpRatio * Time.deltaTime. If the candle target is null in this mode, it probably throws instead. The fix is to point destination at followTargetRay, which is clearly what the null check was preparing for. Nothing else in the lerp needs to change.

Offset is a private field with a hard-coded default of (-0.45, 0.37, 0). Marking it serialized lets scenes adjust it without making it public API. The existing default stays as the initial value, but once a scene saves its own value, that value overrides the default. A test should put the light in this mode with no ray target assigned. It should check that the light moves toward the main character's position raised by Offset.y, not toward the candle target.